Several success checks in the task scheduler wrapper cast an `HResult` to `int` and compare it with a bare 0. The magic number and the hex literal for the max-run-time bound hide intent. Some local names are misleading. The code should read clearly without changing behaviour.

In the enumeration loop, `iEnum.Next` is tested with `(int)iHr == 0`. After `NewWorkItem` the result is tested with `(int)hr == 0`. `GetRunTimes` already uses `HResult.False` by name, but it still checks success with `(int)hr != 0`. I'm assuming `HResult` has an `OK` member equal to zero. The neighbouring use of `HResult.False` suggests the enum names its values, but I still need to confirm that `HResult.OK` exists and equals 0. If it does, comparing against `HResult.OK` behaves exactly like the casts and reads as intent. I prefer that to adding a helper such as a `Succeeded` check, because that would widen the condition to every non-negative code. The `GetRunTimes` path depends on telling `S_FALSE` apart, so a widened condition would change behaviour.

In the same pass, `0x00000000FFFFFFFF` becomes `uint.MaxValue`. The value is identical, so the `>=` bound and the error message stay consistent. I'll rename `shortDeade` to `shortDeadline` and `readSize` to `dataPointer`, because that variable holds a pointer, not a size. None of this should change behaviour, so existing tests covering enumeration, creating a work item and the max-run-time limit should pass unchanged.